Two front-end screen tests stop short of what users actually do. The movie list test only checks that the two movie titles are listed. It never confirms that Enter opens playback of the chosen movie, or that Back returns to the menus with the front end still running. The hi-score test fakes both the game's .hi file and the cached list of known games, so it never exercises the shipped data. I want both behaviours covered as they really run, under Mono as well.

The movie test opens screen 40, asserts the rows "Night Of The Robots" and "Ocean Days", and ends there. I will extend it inside the same `using` block. After pressing Enter, it waits until `AppState.sy` is 400 and `BackgroundSlots.j` is "VIDEO", which means the playback screen is up with video in the background. After pressing Back, it waits until `sy` is no longer 400 and `fe.MenuShown` is true. It then asserts `fe.Running`, so leaving playback can't quietly end the program. I use the existing `WaitFor` helper with the same bound of 10 on each wait, because the screen switch happens on the form's thread.

The hi-score test currently writes an empty pacman.hi under `AppOptions2.o + "\\hi"` and overwrites `HiScoreCache.a` with four hand-picked names. That skips the real lookup through DATA\MAMEHiScores.ini and the game descriptions in DATA\hiscoredb. I want it to rely on the shipped pacman data instead, so I drop both fakes. The catch is that the reader checks the machine's registry for .NET 4.5.1 or later. Windows has that entry and Mono's registry doesn't, so under Mono the reader probably refuses and the banner stays empty. Before starting the fixture, the test will create `SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full` under LocalMachine and set `Release` to 528040, which is high enough for 4.5.1. On Windows this only rewrites a key that is already there, though it may need write rights. I'll update the comment above the test to explain all this. The assertions on the banner text stay the same.